The handler behind the release-notes command in the firmware updater's view model has a duplicated "Command" suffix in its name. That makes it inconsistent with the neighbouring handlers, such as the license-agreement and web-link ones, and awkward to search for or read. Rename it to match the other handlers, with no change in behaviour.

Today `OpenReleaseNotesCommand` is lazily built as a `DelegateCommand`. Its execute delegate is the private method `ExecuteOpenReleaseNotesCommandCommand`, and its can-execute lambda checks `System.IO.File.Exists(releaseNotesPath)`. The sibling commands follow a pattern of `Execute` plus the command property name: `ExecuteOpenLicenseAgreementCommand` and `ExecuteOpenWebLinkCommand`. Only the release-notes handler doubles the suffix, which is probably a slip when the method was named. The fix is a plain rename to `ExecuteOpenReleaseNotesCommand` at both the method declaration and the delegate reference in the property. The method body, the can-execute lambda and the lazy initialization stay exactly as they are.

Because the method is private, the only reference should be inside this class. I'll still search the project for the old name to be sure nothing else, such as reflection or a XAML binding to a method, uses it, which is unlikely. Views bind to the public `OpenReleaseNotesCommand` property, whose name doesn't change, so bindings are unaffected. No new test is really needed. If there is a test, it only needs to confirm that executing `OpenReleaseNotesCommand` still runs the release-notes handler and that `CanExecute` still follows whether the file exists.